When the WDM driver installer runs without a GUI, `Run` hands the install or uninstall to a background worker and returns at once. The caller then continues as if the work were finished. In no-GUI mode, `Run` should return only after the install or uninstall has actually completed.

Right now `Run` always calls `backgroundWorker.RunWorkerAsync` with `DoInstall` or `DoUninstall`, in both the uninstall branch and the install branch. With a GUI this is fine, because the form stays alive and `Application.Run` returns when the window closes. In no-GUI mode the caller invokes `installer.Run()` directly on its own thread. That call comes back as soon as the worker is queued, so whatever the caller does next runs while the install or uninstall is still going. The program may also exit before the work finishes.

I'll send both call sites through one helper. If `bNoGUI` is false, it keeps using `RunWorkerAsync`. Otherwise it builds a `DoWorkEventArgs`, calls `OnDoWork` synchronously, then calls `OnRunWorkerCompleted` with a `RunWorkerCompletedEventArgs` made from the result and cancel flag. That way the completion handling is the same in both modes.

One edge case: in the synchronous path, an exception from `OnDoWork` propagates out of `Run` instead of reaching the completed handler as `Error`. The caller's try block probably catches it, but I still need to check that the completion logic doesn't depend on an error being passed in. I also need to check whether `DoWork` calls `ReportProgress`, and whether that behaves sensibly with no message loop running.

The caller's comment needs updating to say that `Run` now blocks until the work is done. A test should confirm that after `Run` returns in no-GUI mode, the completion handler has already run for both install and uninstall.